In the app's labeling history for a location, records disappear whenever their label has no template, or points to a template that no longer exists. Users filter by time range and label code, and non-admins see only their own entries, but some entries they created never show up. The list should include every matching record whether or not the label has a template. Template details should simply be empty for those rows, so the history stays complete and matches what was actually created.

The query in UsAppLabelingAppService starts from the record table t. It inner-joins the label l and the label type lt, left-joins the product p, and then inner-joins FlLabelTemplateDbEntity on l.TemplateId == tpl.Id. Because that last join is inner, any row whose label has a TemplateId with no matching template is dropped before the location, creator, time and label code filters run. This is the gap users hit. The product join is already a left join, so the template is the odd one out. I will make it a left join. The label and label type joins stay inner, since a record without a label or label type has nothing meaningful to show.

The filters never touch tpl. While I am changing this, I will let the Where and WhereIF lambdas take only (t, l, lt, p), which SqlSugar accepts for a multi-table query. The dashboard query in DashboardAppService gets the same tidying, where its PrintedAt filter only needs x. The Select still takes all five parameters because it projects template fields.

Those template fields can now be null. The projection, and whatever later maps it into the output DTO, still needs a look to check it does not assume a template is present, for example by reading a non-nullable value. A test should cover a record whose label's template is missing. It should check that the record appears with empty template data, and that rows with a template still come back as before. It should also check that the location, non-admin creator, time range and trimmed label code filters still narrow the results the same way.